The generated model's GetHashCode is inconsistent with how equality treats its list properties. HeaderMarkers, BandMarkers, LineMarkers, Curves, Markers and Parameters currently contribute their reference-based hash. So two instances whose lists hold the same elements can hash differently. That breaks use as dictionary keys or in hash sets. The hash should depend on list contents, not on which list instance is held.

Right now GetHashCode mixes in HeaderMarkers.GetHashCode(), BandMarkers.GetHashCode(), and the same for LineMarkers, Curves, Markers and Parameters. For List<T> that is the default object hash, so it depends on identity. Equals in generated models like this probably compares list properties element by element with SequenceEqual; that still needs a look to confirm. If it does, two objects with equal contents compare equal but get different hash codes, which violates the Equals/GetHashCode contract. Scalar and nested object members like Info, ReadSettings, Overlapping and GridSettings already delegate to their own hashes and can stay as they are.

I'll add a small private static generic helper. It walks the list in order and folds each element's hash with the same 41 seed and ×59 multiplier the method already uses, all inside unchecked. A null element counts as 0 rather than throwing. Order matters, which matches a sequence comparison. The callers already skip null lists, so the helper doesn't need to handle a null list. It only needs to handle null items. Using the element's own GetHashCode means nested model types whose hashes are content-based also carry through. A test should build two instances with separate but equal lists and assert that both Equals and GetHashCode agree. It should also cover a list containing a null item.